The wall tool's point-input dialog no longer builds against the current versions of the core, GUI and math libraries. Several enum members it uses for view updates, label visibility and numeric value types have been renamed. Its reference to the 2D line type also no longer resolves cleanly. The dialog should compile again and behave as before. Confirming a point should still refresh all views. Entering the control should still refresh the cursor. The angle and distance fields should still hide their labels, and the angle field should keep its ±2π range.

The dialog does four things that depend on the renamed members. When a point is confirmed, it copies the current z onto the transfer point, calls TransferPoint and then repaints every view with ViewUpdateReason.PluginPaint. The form is closed even when no point could be computed. When the input changes, it builds a Geo2D.Line2 from the previous and current view-space points to derive InputDirection. It then repaints and also requests ViewUpdateReason.MoveLast3DPointCalculations. OnMouseEnterControl requests that same reason on its own. In the designer code, numAngle and numDistance use LabelVisibility.Invisible, and numAngle uses NumericValueType.Double.

None of these member names exist any more in the updated libraries. The other plugins are being moved to the same vocabulary. The foundation tool and the wall layout wizard now use ViewUpdateReason.InvalidateView for plain redraws, in place of older reasons such as CYUPDATE_2DALL, Resize and Zoom. So I map PluginPaint to InvalidateView. The cursor-related update that MoveLast3DPointCalculations drove becomes ReplaceCursor. Invisible becomes Never, and Double becomes Common. I am changing only the names and leaving the logic alone: the order of calls, the conditions around TransferPoint and the unconditional form close all stay as they are.

I could add or adjust using directives for the line type. Instead I fully qualify it as CyMath.Geo2D.Line2, because the short Geo2D prefix probably no longer resolves unambiguously inside this namespace. Other files are switching Torvolio.CyMath.Util to a using static import, which shows the namespace layout is in flux. An explicit qualification at the one call site avoids depending on how the usings settle.

One edge case to check is NumericValueType.Common. Double was the old numeric kind for a unitless value. I need to confirm that Common still treats numAngle as a plain double, with MinValue and MaxValue at ±6.2831853071795862 and an initial Value of 2π. Otherwise the angle field could start formatting or clamping differently. numDistance keeps NumericValueType.Length, so only its label setting changes. I should also check whether two back-to-back UpdateAllViews calls with InvalidateView and ReplaceCursor still do what the old pair did.

A test should first pin down that the dialog compiles against the current libraries. After that, it should check the following:
- Confirming a point transfers it with the current z and invalidates all views.
- Moving the input updates InputDirection from the normalized p2 − p1 of the line.
- Entering the control triggers a cursor refresh.
- The angle field hides its label and still accepts values at both ±2π bounds.